The Triangle class's geometry methods are hard to read and review. Local variables in the normal, area, plane-equation and line-intersection code carry meaningless names such as obj, vector3D2 and num3. The doc comment on the intersection test explains the algorithm in terms of those names. Flip uses a roundabout pair of ref locals and temporaries to swap two vertices. I want these methods readable at a glance, with names that say what each value is, so the math can be checked against the textbook formulas. Every result must stay exactly the same.

Today GetNormal and GetArea each build two edge vectors from vertex 0, named obj and vector3D, and cross them. GetNormal normalizes the product and tags it as a Normal type; GetArea takes half its length. GetPlaneEquationCoefficient fills a four-element array with the unit normal and d = -p0·n. GetIntersection is a Moller-Trumbore test whose values are named num through num5. The doc comment has to explain which num is the barycentric u and v and which is the distance t. Nothing is wrong numerically; the cost is that every reader has to re-derive what each local means.

The fix is a straight rename. The two edge vectors become edge1 and edge2 everywhere, and the cross product becomes normal. In the intersection test the locals become det, invDet, startOffset, crossStart, u, v and t, which match the standard formulation, and the array in the plane method becomes coefficients. The doc comment on GetIntersection is rewritten to use u, v, t and det, because a comment that names variables which no longer exist is worse than none. The other comments stay as they are: the one about degenerate triangles and the one about the signed-distance d are still accurate. The same kind of naming cleanup is going on in the vector, transformation and triangulator code, so this keeps the style consistent.

Flip currently takes ref locals to slots 0 and 2, copies both vertices into temporaries, and then writes through the refs. I could keep that shape and only rename, but it is plainly a swap. A single temporary holding _points[2], then _points[2] = _points[0] and _points[0] = vertex, does the same thing with less indirection. Both versions read both slots before writing either, so the result is identical whether Vertex is a class or a struct. Slot 1 is untouched in both.

One expression needs care. The old v is computed as (0.0 - obj.Dot(...)) * num2, and I want to write it as a unary negation. For a dot product of +0.0 the two differ in the sign of zero: 0.0 - 0.0 gives +0.0, while negating gives -0.0. After multiplying by invDet, the check is v >= 0.0, and -0.0 >= 0.0 is true, so acceptance is unchanged. NaN also propagates the same way. The rejection condition keeps the same operators and the same 1E-06 threshold on det. The intersection point is still assigned before the check, so callers still get a point on a miss. There is still no guard on the division by det; a parallel line still yields an infinite invDet and is then rejected by the det test, exactly as now.

Nothing outside these method bodies should need to change. Signatures, return types and the public Vertices and _points usage stay as they are. Callers of Flip, GetNormal and GetIntersection are unaffected.

Tests should pin behaviour so the rename is provably neutral. The normal of a simple right triangle in the xy-plane should be a unit +z with the Normal type. Its area should be half the legs' product. Plane coefficients should give zero at each vertex. After Flip, vertex 0 and vertex 2 should be exchanged, vertex 1 should be unchanged, and the normal should reverse. For intersection, cover a front-facing hit with the expected point, a hit from behind that is rejected, a parallel line, a hit landing exactly on an edge where u or v is zero, and a miss where the out point is still set.